The utilities test class has grown past its scope. Next to the octree and mesh translation tests, it now carries tests that drive the `Viewer` through a full `Simulator`: adding and removing nodes, setting transforms, and hit-testing through a node's octree. We are trimming the test suite across several projects down to a focused core, and these viewer-level cases are to leave this class. The octree hit test and the mesh translation-matrix test should stay as they are, and the file should be left with no helpers that nothing uses.

Two tests in this class go beyond plain utilities. `ViewerKeepsNodesAndTheirTransforms` adds two meshes with `Viewer.AddMesh`, sets a rotation-plus-translation transform, and reads it back through `GetTransformationMatrix` and `TransformationMatrixUtils.To4x4Array`. It then removes one node and checks that `GetNodeById` returns null for that node but not for the other. `ViewerHitsTheMovedNodeThroughItsOctree` uses the private `Translation` helper to place a node. It registers the node with `AddNodeToOctree` and checks the nearest hit and the `smallestZ` hit. It then moves the node and checks that the old octree no longer answers.

The suite is being cut back in several projects at once, so I am dropping these two tests rather than rewriting them. The reduced set of tests in this file does not need to build a `Simulator`. A lighter version with a mocked simulator would still be viewer coverage in the wrong class, so moving or deleting them fits better than patching them.

Once both tests are gone, `Translation` has no callers and should go with them. I still need to check that nothing else in the file uses it. `Squares` is also used by the removed tests, and I expect the remaining octree test still needs it, but I will confirm that before I touch it. The `using` directives for the viewer and simulator types may become unused; I'll check and tidy them, though leaving them would not break the build. I should also keep the brace structure intact, so that the translation-matrix test above closes properly and the next `[Fact]` follows it directly.

Some behaviour loses its check here. The most notable is that moving a node must not leave a stale octree behind. If that still matters, it probably deserves a test in a viewer-focused class elsewhere, and I'll look for one. The remaining tests should still pin down two things. `OctreeFindsTheNearestAndTheLowestHit` should keep its behaviour. `GetTranslationMatrix` should still return the expected last column of 5, 5, 2, 1. The file should compile cleanly with no unused helpers.